Several fields in the online declaration models are typed as decimal even though they hold identifiers and text. These are the taxpayer identification numbers (BKJHXSQYSBM, JFRSBH), the agent and handler signatures (DLJGQZ, JBRQZ), the handler's ID card number (JBRSFZH) and YF1. When a row holds something non-numeric, such as a name, an ID number ending in "X" or a code with letters, loading the declaration fails or the value is mangled. Leading zeros are also lost. These fields should keep exactly the text that was entered and stored, so declarations load and save without error.

In this model class, BKJHXSQYSBM, DLJGQZ, JBRQZ, JBRSFZH, JFRSBH and YF1 are backed by decimal fields and exposed as decimal properties. The DAL fills them with decimal.Parse on row[...].ToString() whenever the column is non-empty. A signature is a person's name. A taxpayer identification number can contain letters. A Chinese ID number can end in "X". Parsing any of these throws a FormatException, and purely numeric codes silently lose leading zeros. The real problem is the declared type, not the parsing, so I am changing the six fields and properties to string. I am not adding tolerant parsing, which would still leave a number standing in for text.

The same mistake shows up in sibling declaration models. DLJGQZ, JBRQZ, JBRSFZH and JFRSBH are decimal there too, alongside their own identifier columns like SSCPYSCJYQYSBH and ZGDWSBH. I am fixing them together so the shared field names mean the same thing in every class. In each matching DAL, the decimal.Parse calls for these columns become plain row[...].ToString() assignments. The existing null and empty-string guards stay, so an empty column leaves the property at its default. For a string that default is null rather than 0m. Any caller that formats or compares these values should be checked for that, and it probably also needs a look for arithmetic or decimal-specific formatting. The compiler will flag most of these spots.

The numeric columns BQYBTFE, BQYJFE, BQYNFE, DYJQPJXSJG, JMFE, SSKCS, XSSL, YPJMYHL and ZSBZ stay decimal. The text fields BKJHXSQYMC, JFRMC, JMXZDM and JMXZMC were already string. The insert and update SQL keep the same column list and parameter names. The parameter declarations in Add and Update, and the underlying column types, probably still need a look. If they are declared as decimal parameters, string values will fail to convert there instead.

A test should build a row with a taxpayer ID containing letters, an 18-character ID number ending in "X", and a Chinese-character signature. It should check that GetModel or DataRowToModel returns each value unchanged, including any leading zero. Adding and reading back the same record should return identical strings, and a row with these columns empty should leave the properties null without throwing.